Two file-loading paths crash on malformed input when they should reject it. A replay file that is exactly 144019 bytes but has a chapter byte beyond the last world gets past validation. It then overflows the score array when the clear check runs. A save file whose length is a multiple of 4 but shorter than the full layout throws while its slots are read. Both cases should fail gracefully, the replay with the usual error dialog and the save with the defaults kept.

The replay loader reads the whole file and first checks that its length is 144019. Later it takes reader[0] as the world and passes it to Check_ClearWorld. The existing comment there already warns that a chapter byte above 7 overflows the score array in Check_ClearWorld. So the check has to happen before the byte is used. I'll fold it into the first validation as reader[0] > this.Max_World(). That way a bad chapter takes the same error dialog and early return as a wrong length, and it stays tied to Max_World rather than a hard-coded 7. The warning comment can go once the guard exists. The byte is unsigned, so no lower bound is needed.

In the save loader, an empty file already returns early, and the existing comment says a misaligned file does too. The loop then reads slots 2i and 2i+1 for each of Max_World()+1 worlds, and after that a shared final slot. The comment gives that as 17 slots, or 68 bytes, and notes that a shorter file that is a multiple of 4 throws. I'll compute the required length as ((iWorld * 2) + 1) * 4 right after iWorld is known, return bLoad if the file is shorter, and update both comments. Tests should cover three files: a 144019-byte replay with a chapter byte just past Max_World, which should be rejected, one at Max_World, which should be accepted, and a save that is 4 bytes shorter than the full length, which should leave the defaults untouched.